The text-binding, session-type and several other shared enums have had some of their members renamed, and the back office WPF client no longer compiles against them. Close buttons on session dialogs, the session-validity prompt and the session release check all use the old member names. The client needs to follow the current names so it builds again. Every button must keep showing the same localized text, and sessions must be inactivated in exactly the same cases as before.

In the session handling class, the dialogs built when a session cannot be obtained, and the prompt raised through OnIsSessionValidDetermined, label their close action with Helper.GetTextOptionsText(TextBindingName.CLOSE). That member is now Close. The release path casts SessionType.Normal to int and compares it with request.SessionType. When they differ it returns true early. Otherwise it calls InactivateSession(request.ModelId). SessionType no longer has Normal, and the value that marks an editable, releasable session is now Edit_Release.

I am only following the renames, not adding aliases or wrappers. Keeping the old names alive would leave two spellings of the same binding and hide the breakage elsewhere. The lookup goes through the enum member, so label text should still come from the text options table, though I still need to check that Close resolves to the same entry CLOSE did. The session check needs the most care. request.SessionType is an int, so if Edit_Release has a different numeric value than Normal had, the compiler won't catch it and sessions will be kept or released wrongly. I need to confirm the value is the same. OVERRIDE stays uppercase here, so not every member changed, and I should check each name rather than convert them all by pattern.

Other client files need matching fixes: OK becomes Ok, CANCEL becomes Cancel, plus edit, home, ADD and SHOW_ALL. TouchViewActionBehavior.None becomes NoAction, QuickDateType.CurrentWeek becomes ThisWeek, and ShipmentStatus.OnHold becomes Held. A test should check that a release request whose session type is Edit_Release still reaches InactivateSession, that other types return true without inactivating, and that the close action still gets its expected localized label.